The login window's settings panel is hard to read. The four vectors that place the background-music and sound-effect toggle buttons are called `v`, `v1`, `ev` and `ev1`. You can only tell which is the "on" position and which is the "off" position from the comments above them. The background-music click handler is named `ClickOpenOrClickBgSound`, a typo that breaks the Open/Close pattern its effect-sound twin follows. I want descriptive names throughout the window so the toggle logic reads clearly. Behaviour and on-screen positions must not change. This is part of a wider naming cleanup across the project.

Today `LoginWindow` keeps four `Vector3` fields for its sound toggles: `v` at (9, 189, 0) and `v1` at (287, 189, 0) for background music, and `ev` at (9, -242, 0) and `ev1` at (287, -242, 0) for effects. Only the Chinese comments above them say which is the enabled position and which is the disabled one. In `EnterUI` and in both click handlers, the button's `RectTransform.anchoredPosition` is set with a ternary on whether the relevant `SoundManager` volume equals 1. So whenever I read one of those lines I have to scroll up to remember whether `v` or `v1` is "on".

The fix is to name the fields after their meaning and follow the `m_` prefix the rest of the class already uses. The names will be `m_bgSoundOnPos`, `m_bgSoundOffPos`, `m_effectSoundOnPos` and `m_effectSoundOffPos`. With those names, "volume == 1 ? OnPos : OffPos" reads as plainly right, and a swapped pair would stand out. I'll keep the comments, since they still describe the fields, and I won't touch the literal values.

I also want to rename `ClickOpenOrClickBgSound` to `ClickOpenOrCloseBgSound` to match `ClickOpenOrCloseEffectSound`. I could turn the fields into constants or a small lookup table, or merge the two handlers into one that takes the sound type. That would change structure and go beyond a naming cleanup. I'd rather keep this purely cosmetic so there is nothing to regress.

The rename has to stay consistent in a few places. The handler is referenced in `AddListener` in `EnterUI` and again in `RemoveListener` in the teardown method. Both must use the new name, or the method group won't bind and the code won't compile. If one reference somehow still pointed at a different method, the listener would fail to unsubscribe and would fire twice on the next visit. The position fields are used in `EnterUI` and in each click handler, and every use needs updating. These fields and the handler are private members of this class. I still need to check that no other script or serialized Unity reference uses the old names. The fields have no `public` modifier, so they probably aren't serialized. The handler is private, so it can't be wired from the Inspector.

Other files get the same kind of cleanup. In `MainSetWindow`, the explicit `new AudioControllerHangle(...)` wrappers become plain method groups. In `G4GameModule`, the public field `k` becomes `m_GameLevelInfo`, `new CountDownHandler(checkScore)` becomes method-group subscription, and redundant `.ToString()` calls on strings are dropped. `k` is public, so any external reference to it and any serialized value on a prefab need a look, because Unity may drop a value serialized under the old field name. That lies outside this file, though.

No automated tests appear to exist for this UI. The check that matters is behavioural. On entering the login window, each toggle must sit at its "on" position when the matching volume is 1 and at its "off" position otherwise. Each click must flip the volume and move the button to the matching position. After leaving and re-entering the window, one click should toggle once, not twice, which confirms the listener was removed under the new handler name.